The game recorder source does not build. Some of its imports point at namespaces that are probably gone or moved, and the file-mode reference used when saving a recording resolves to the wrong namespace. Recording and saving runs should compile again and work as before.

The recorder file lives in the Paris.Game.Recorder namespace and imports Paris.Game.Context, Paris.System.Serialization and Paris.System.Utilities. As the project is now organised, these probably no longer exist or are no longer needed, so they stop the build. A second failure sits in the save path. There the FileStream is opened with System.IO.FileMode.Create. Inside Paris.Game.Recorder, C# resolves the leading `System` to the sibling Paris.Game.System namespace before it reaches the root, so `System.IO` is looked up in the wrong place.

I will drop the stale imports. I will also root the reference as global::System.IO.FileMode.Create. Writing plain FileMode.Create through the existing System.IO import would probably also work. The global:: form, though, stays correct even if more types or namespaces named System or IO appear under Paris later. I still need to check the rest of the file for other bare `System.` qualifiers that hit the same lookup. The behaviour must stay the same: recording.dat under the recording's directory is created or overwritten. A build plus a saved recording that reloads correctly should confirm it.